Newer code in the quote and cloud quote data areas refers to enum members that do not exist yet: a status enum has no Succeeded or Success, and the failure-type enum that ends at TooManyRequests lacks names like Timeout, LocalCancel, AtvError and OK. The build breaks on these references. Those names should exist, and every existing member must keep its current number.

The status enum currently stops at Aborted = 5. The failure-type enum stops at TooManyRequests = 25. Code elsewhere names members of both that are simply missing. I can append them rather than reshape anything. Each new member gets an explicit number that continues the sequence: Succeeded and Success go to 6 and 7, and the failure names go to 26 through 49. Persisted or serialized values of the existing members then stay exactly as they are. I could instead point callers at near-equivalents, for example Completed in place of Succeeded, but the callers name these members on purpose. Collapsing the names would quietly change meaning, so I keep both Succeeded and Success even though they look redundant. I group the new members under short comments saying which work named them and that their numbers are new.

There are edge cases. Every number must be unique within its enum, and nothing may be inserted between existing members. Where names are serialized as strings, the new names have to round-trip. Other enums in ModelViews and elsewhere get the same kind of append. SendQuoteManager's switch over failure types is also being touched, so its use of these names probably still needs a look. A test should check three things: the old members keep their values, the new values are all distinct and above the old maximum, and the new names parse back to their members.